The editor's window title and About box show a hard-coded "Provisie" instead of the application's own name. Both should take the name from the application itself, so that renaming the product needs no text edits. The tests must stop depending on the literal name.

Today the editor's caption is built as "Provisie " followed by the file in brackets and a trailing "*" for unsaved changes. The About dialog likewise says "Over Provisie" and "Provisie\nVersie 1.0.0". With the name taken from the application, it probably becomes the assembly's product name, WindowsApplication1. The About test can then pin that exact name. The caption tests, though, should care only about structure. I don't want to chain several tests to whatever the product happens to be called.

So, in this empty-editor test, I replace the exact equality with a pattern: one word followed by a single space and nothing else, meaning no file and no change mark. It needs a short comment saying so. The tests that open or save a file should check only the " [path]" ending. Tests that check for unsaved changes can use the " *" ending of the caption. The About test still needs the exact dialog title and text.